Two threads that both reach the slot allocator while exactly one slot is free can each pass the "no free slot" check and then take slots one after the other. The second one then hands out a slot that does not exist. With the pool exhausted, allocation should reliably return -1, however many callers race for the last slot.

Both allocation paths check whether free_count is 0, return -1 if so, and only then call class_V.get_mutex() and read top_ptr. The comment says outright that the check runs before the mutex is taken. That unlocked check is a useful fast path, but nothing re-validates free_count once the lock is held. If two callers see free_count as 1, the first takes the last slot. The second then gets the lock and works from a stale top_ptr, probably the end-of-chain value, and puts it into hash_tab and the free chain.

I'll keep the cheap early-out and add a second check of free_count right after get_mutex(). It releases the mutex via rls_mutex() before returning -1, so the lock is never left held. Moving the whole check under the lock would also work, but it costs a lock on every full-pool call. The second function has the same pattern, so it gets the identical fix. A test should have several threads fight over a pool with one free slot and confirm that exactly one gets a valid index, the others get -1, and the mutex is still usable afterwards.